Several helpers in our Utils class misbehave. Sorting a parent's children skips some of them. Objects spawned from Resources paths come out named "(Clone)", and the very first spawn doubles as the cached template, so edits to it or destroying it break later spawns. Preloading leaves a stray template object in the scene. The debug circle gizmo draws spokes that wrap around twice instead of a closed outline. The sine-offset helpers jitter every frame instead of producing a smooth wave. Each of these should behave as its name and doc comment suggest.

In `SortHeirarchy` I enumerate `parent.transform` directly while the loop body works on each child with a `MeshCollider`. That body probably reparents or reorders children. Changing a Transform's child list while iterating over it is what makes children get skipped. The simplest fix is to take a snapshot of the children into a `List<Transform>` first and iterate over that. The body can then move things freely without disturbing the enumeration. A reverse index loop would also work, but it depends on exactly how the body reorders children, and I would rather not make that assumption.

The prefab cache is the bigger problem. On a cache miss I call `Instantiate(Resources.Load(path))` and store that clone in `s_ResourcePathToPrefab`, and then return the same clone to the caller. The "prefab" in the cache is therefore a live scene object that the caller owns. If the caller moves, modifies or destroys it, later instantiations copy the modified object, or find the entry is Unity-null and fall through the `!= null` check. I will store the loaded asset itself as the prefab and instantiate a separate copy for the caller. The same change applies in the preload path, which currently uses that cached clone as `instance`.

Because the preload path now creates its own temporary instance just to serve as the copy source, that instance would otherwise stay in the scene. So I destroy it once the queue of copies is filled. This change needs care. The branch that runs when the path is already cached also feeds `instance`, and I still need to check what it assigns. If it assigns the prefab asset itself rather than an instantiated copy, `Destroy(instance)` would target an asset, and that branch would need to instantiate too. For the normal spawn helpers I also set `o.name`/`go.name` from the `name` argument on both the hit and miss paths. Callers then get the name they asked for instead of Unity's "(Clone)" suffix.

The circle debug drawer rotates by `360 / (segments * 0.5)`, which is `720 / segments`. It also pre-rotates once and starts at `i = 1`. Each ray it draws is `direction * forward * radius`, which is a full-radius vector pointing outward from the rim, not the segment to the next point. I will rotate by `360 / segments` and loop `segments` times from zero. Each ray will go from the current rim point with length `(next - forward) * radius`, so the last segment closes back onto the starting point. The initial radial ray drawn with `forward * radius` before the loop stays as it is.

`GetSineOffsetPosition` and both branches of `GetSineValue` add `Random.value * 2.0f` to the phase on every call. That is why they jitter from frame to frame instead of tracing a wave. The doc comment says `seed` randomizes the direction of the wave, so I will use `seed * 2.0f` as the phase offset. Different seeds then still give different phases, but a given seed is deterministic. One side effect is that with `seed = 0` the result is still multiplied by zero, as it was before. I am not changing the amplitude scaling here.

For tests, I would check the following. `SortHeirarchy` should visit every child even when the body reparents them. Two spawns from the same path should be independent objects, both named as requested, and destroying the first should not break the second. After a preload, the only new objects should be the queued copies. Repeated `GetSineValue` calls within the same frame with the same seed should return identical values.